Every option class constructor (bool, int, double, string, time, speed, elevation, and so on) makes callers pass a depending-options list and an MSR option name, even when an option has neither. Callers should be able to leave these out. The same classes also carry unused using directives that should go.

Right now the bool option constructor takes dependingOptions and msrOptionToSet as required positional parameters. It then passes both straight to the base Option constructor together with readOptionFromMSR. Most options have no dependents and no MSR mapping, so call sites have to pad with null and an empty string. I want dependingOptions to default to null and msrOptionToSet to default to "". The parameter order stays as it is, so existing positional calls still compile. The bool constructor already has optional yesValue and noValue after these two, so they can become optional without reordering anything.

Null has to be a valid input here. That probably holds already if callers pass null today, but I still need to check what the base Option does with a null list. I'm applying the same defaults to the sibling option classes so they stay consistent. I'm also removing the usings these files probably no longer use: MCU_VI.Service, MCU_VI.Service.UsbComm and Vre.Common. In two files I'm making the static DisplayOptionsManagement import fully qualified. A build is the main check, along with one construction that leaves both arguments out.